Three local variables in the delivery-file code of the GalveVia.Managers namespace have names that hide what they hold. The boolean that says whether a configured service matches the nShift delivery code is just called "flag". The string written as the COD reference is called "option". The WeightSpec setting value is stored in a misspelled "weightSre". Anyone reading or changing this logic has to trace each one to learn what it means. These variables should get names that say what they hold. The XML that is written must stay exactly the same.

The method builds the delivery XML and uses three locals with unhelpful names. The first, flag, starts as a null check on myServiceTemps and becomes false when the sequence has no elements. It then decides whether the note logic runs for the first matching service. The second, option, starts as VismaOrderNo as a string. For document type "O" the COD/Order setting can replace it, and for "F" the COD/Faktura setting can. For "F" that includes the OCR number. The result is written as the reference val. The third, weightSre, takes the last non-empty WeightSpec DefaultValue from KolliSetting.SettingsList. It chooses between a totals parcel container and a plain parcel container.

None of these names says what the variable means, and each reader has to trace it. "option" is the worst, because the setting it comes from is a choice of reference format, but the value itself is the reference string. It is written under the XML name "reference". "weightSre" looks like a typo of the setting code "WeightSpec" that it mirrors. I plan to rename them hasService, reference and weightSpec. Those names match the nearby comment about a configured service, the XML attribute, and the setting code.

I'm keeping this a pure rename. The switch statements, the null-conditional on KolliSetting, the last-one-wins loop and the string concatenation in the "ONrCNr" and "INrCNr" cases could all be restructured. Doing that in the same change would make it harder to confirm that the output stays the same. The comments next to these branches already explain the concatenation and the fallback behaviour, and they stay as they are. I will keep the same order of statements and the same conditions. The declaration of hasService stays with var, and each assignment keeps its current right-hand side.

The risk is a missed occurrence or a clash with a name already in scope. I need to check that no other local, parameter or field in the method is already named reference, hasService or weightSpec. The string literal "WeightSpec" used as the setting code and the literal "reference" in the XML must not change. Only identifiers get renamed, not text inside quotes. The reference value still goes through XmlText before it is written. Every use of each variable is inside this method, so no other file needs to change. I should still search the project to be sure none of these names appears somewhere else.

Tests should compare the XML before and after for a few fixed orders. One order should have document type "O" with the "ONrCNr" setting, to confirm the concatenated reference. One should be type "F" with "OcrNr". One should have an unknown document type, which keeps the plain order number. For the weight spec, the tests should cover "Totalt för alla kolli", "Per kolli" and an empty value, and check that the right container element is opened. For the service branch, they should cover a matching service with and without NoteInfo. The output must match byte for byte.